Street-suffix standardizing gets two common words wrong. "Gardens" comes out as the singular "Gdn" instead of the plural "Gdns", so "Rose Gardens" and "Rose Garden" collapse to the same address. The full word "Spring" is not recognized as a suffix at all, even though its abbreviations are. Please make "Gardens" standardize to the plural form and make "Spring" standardize like its abbreviations. Matching and deduplication depend on these forms, and the documentation on these synonym sets should describe the corrected behaviour.

Each suffix has a synonym array, and the doc comment says "Gardens" standardizes to "Gdn". That suggests the first entry of the set a word is found in is its standard form. Today "Gardens" sits in SYN_GARDEN next to "Garden", while SYN_GARDENS holds only "Gdns" and "Grdns". So the plural full word loses its number. SYN_SPRING holds only "Spg", "Spng" and "Sprng", and its comment says outright that "Spring" is missing, so the bare word matches nothing. Both faults are in the data, not in the lookup logic, so I fix the arrays rather than add special cases in code.

I move "Gardens" from SYN_GARDEN into SYN_GARDENS and add "Spring" to SYN_SPRING. I leave the first elements alone, because they are probably the standard outputs, and reordering them would change every other spelling in the set. Both doc comments need rewriting so they no longer describe the old behaviour. The SYN_SPRING comment still has to say that "Sprng" appears in both SYN_SPRING and SYN_SPRINGS. That overlap remains and its result still depends on which set is checked first. I am not resolving it here, but it probably deserves its own look. I also want to confirm that no other array or lookup table lists "Gardens" or "Spring", so nothing else still claims them.

Tests should check that "Gardens" gives "Gdns" and "Garden" still gives "Gdn". They should also check that "Spring" now gives "Spg" and that "Spgs" and "Springs"-style inputs are unaffected. It is worth checking how case is handled, for example "GARDENS" or "spring", to see whether matching ignores case. The test should not assume an outcome for "Sprng", since that is still order-dependent.